In the team-edit UI, the other team's card list (the island-chief / DaoChang change-team flow) can have empty positions. Today an empty entry can throw when the card list is walked or when the player selects it. Slots with no card also keep whatever icon was on screen before, so old cards show through. And opening card info from the DaoChang change-team self view always returns to the normal self-team view, not to the view the player came from. All team positions, empty ones included, should draw and behave correctly, and card info should return to the current mode's view.

Today several places assume every entry in the card lists is a real card. The loop that reads each card's AccompanyCard dereferences the entry directly, and its comment says as much: the list must not hold nulls. SetAnotherBattleTeamCardIcon loops only up to ModeCtx.AnotherTeamCardList.Count and calls _battleTeamUICtrl.SetCardIcon only inside the non-null branch. So a null slot is never redrawn and keeps the old icon. Any positions past the list's length are never touched at all. In the selection handler, indexing AnotherTeamCardList and then reading card.BattleTeamSlotIndex throws when the entry is null.

The cause is that the other team can be sparse. Its list can hold nulls, or be shorter than a full team. The code, though, was written for a dense list. I could keep the lists dense and keep the assumptions. But sparseness is exactly what the existing comment near the selection code describes: the selection index and BattleTeamSlotIndex can differ. So it is better to treat null as a real empty slot everywhere. In the card loop I skip nulls. For icons I iterate up to the larger of the list count and ConstDefine.BattleTeamSize. Indices beyond the list count are read as null, and SetCardIcon is always called, with a null sprite and zero levels for empty slots. That way the controller clears them. I still need to check that SetCardIcon handles a null SpriteInfo as "empty" and does not throw. In selection, a null card leaves CurrSelectedAnotherCardIndex unchanged. Keeping the previous selection seems the least surprising outcome.

The card-info return is a separate issue in the same file. The callback always passes ReturnToSelfTeamNormalView with "CultivationButton,ChangeCardButton". When Mode is "DaoChangChangeTeamSelfBattleTeam", I want to return through ReturnToDaoChangChangeTeamSelfTeamView instead. In that case I offer only "ChangeCardButton" and pass "DaoChangUITask" in the slot that is null for the normal path. Probably that argument names the task to go back to. The normal path stays as it is. I should check that ReturnToDaoChangChangeTeamSelfTeamView exists and restores the correct state.

Tests should cover these cases. First, an other-team list containing nulls: every slot up to BattleTeamSize gets a SetCardIcon call, and empty ones get a null sprite and zero levels. Second, a list shorter than the team size. Third, selecting an empty slot: no exception, and the selection is unchanged. Fourth, opening card info in DaoChang mode returns to the DaoChang self-team view, and in normal mode it still returns to the normal view.